When a page asks for sign-in, only a bare login dialog opens, and a fresh one each time. Users want the account page instead: sign-in first, then their own data. It should keep the signed-in user when reopened, rather than starting over.

Today Handle(ShowLogintEventMessage) builds a new LoginMainViewModel through the factory on every message and shows it as a dialog on the UI thread. That dialog only covers sign-in. Because it is thrown away after closing, nothing about the user survives to the next request. The factory interface has to swap CreateLoginMainViewModel for CreateLoginPageViewModel. Other callers of the old method, the view and its view model class, and the factory's implementation probably change with it and still need a look.

I keep one instance in a field and create it lazily with ??=, so the page keeps its state between openings. Building it in the constructor would make it even when no one signs in. A singleton registration in the container is another option, but a field keeps the lifetime local to the shell. I need to confirm that the window manager can show the same view model again after its dialog closes, and that closing it does not leave the page in a state it cannot reopen from. A test should send the message twice and check that the factory is called once and the same instance is shown both times.